The shared enum definitions have been renamed to PascalCase members. For E_DragonVeinChangeTarget, the old NONE and EMPTY no longer exist and None is the "no target" value. The dragon-vein target item still refers to the old names, so it no longer compiles. That blocks the whole UI build along with the other screens that use renamed enums.

This item needs to build again against the new names, with no change in behaviour:
- It still subscribes to target-change events only for pillar targets up to ThirdPillar.
- It still unsubscribes on release.
- It still ignores destroy notifications that carry no target.

The dragon-vein target item keeps its assigned target in m_nDefaultTagetId. The field starts as NONE and is reset to NONE in Release. When logic is attached, the item hooks OnTargetChange only if the target is greater than EMPTY and at most ThirdPillar, and Release unhooks under the same condition. OnPillarDestroyed revives the item only when the destroyed type is not NONE and matches its own target. The enum now exposes None instead of both NONE and EMPTY, so every one of these references fails to compile.

Renaming NONE to None is mechanical. EMPTY needs a little thought, because the range check uses it as a lower bound. I map it to None. That gives the intended meaning: any real pillar above "no target", up to ThirdPillar. I probably need to confirm in the enum definition that None sits below the first pillar value and that nothing else lies between None and the first pillar. If something else did, the range would widen and might hook ComeOn or other non-pillar values. ComeOn is handled separately through EventDragonVeinLeaderCallResulte, so it should stay outside this range.

I considered adding an alias for the old names in the enum, or keeping a separate EMPTY member, instead of touching call sites. Other screens are already being moved to the new names: AUTO_UPDATE_ERROR_TYPE, E_ChannelType, E_ShopLimitType, EscortEffectType, E_MenuButtonListItemType and E_Sex. Aliases would leave two spellings in use. Updating this file keeps the codebase consistent with those screens.

The subscribe and unsubscribe checks must stay identical so Release removes exactly what Init added. To test this, I would check three cases:
- An item with a pillar target gets target-change callbacks, and the handler is removed after Release.
- An item whose target is None subscribes to nothing.
- A destroy notification carrying None never revives an item, while a matching pillar type does.